The generated message classes wrap integer literals in needless `(int)` casts. This covers class ids passed to `Cdef`, field ids returned by name lookup, and default zeros. The casts add noise and make the code harder to read. The literals should be plain, and every value and behaviour should stay exactly as it is.

In AuthRequest, `passwordFieldEncryptionType` starts at `(int) 0`. `getClassDef()` passes `(int) 1990600615` to `Cdef`, and the name-to-id lookup falls back to `(int) 0`. Each of these literals already fits in an int, so the cast does nothing.

Other message classes have the same clutter in other shapes: parenthesised hex like `(int)(0x7688333C)`, and unsigned-suffixed literals like `(int)1985665347U`. I'm cleaning those up in the same pass so the contract classes read consistently. The `U` forms need a check before I drop the cast. A uint literal has to keep its cast, so I can only remove the suffix and the cast together, and only when the value is at most int.MaxValue. The hex values also need a check that they stay under 0x80000000.

A test should confirm that each class id from `getClassDef()` is unchanged, and that unknown field names still return 0.